The pop-out panel misbehaves in three ways. A focused text box on the active page keeps forcing the panel expanded instead of just stopping a collapse under way. The designer default for CaptionHeight is wrong. Setting the pin glyph leaks a bitmap.

When the active page contains focus, the mouse-leave path currently sets Collapsed = false unconditionally and returns. That assignment runs on every check, whatever state the panel is in. The intent is narrower. The focused child should turn back a collapse that is already running, and should otherwise leave the panel alone. So I only clear Collapsed when _collapseTimer.Enabled. Clearing the timer separately would be an alternative, but going through the Collapsed setter keeps one path for expanding. A test should pin down two cases with focus in a child and the mouse outside: while the timer runs, the collapse is cancelled, and when the timer is idle, the state is not touched.

CaptionHeight's DefaultValue(22) probably disagrees with the value _captionHeight actually starts at. That would make the designer serialize or reset it wrongly. I'm setting it to 24, but I still need to confirm the field's initializer matches. In the pin glyph code, pinBmp is a copy handed out by the ImageList, and nothing draws it afterwards. So pinBmp should be disposed once the pin button has been given the glyph.